The /InvoiceDetailed endpoint's handler is named GetInvoices, and its error log entries are tagged "Func: GetVoiceFiles". Failures get misattributed in the shared log file, and the code is confusing to read. The handler name and the log tag should both match what the endpoint does.

Right now InvoiceDetailedApi maps "/InvoiceDetailed" to a private handler called GetInvoices. When that handler throws, the catch block writes "Func: GetVoiceFiles" to C:\AAAMTAPI\Log\log.txt. That tag was probably copied from another API class. Several handlers write to the same log, so an invoice-detail failure can't be told apart from a voice-file one. I'll rename the handler to GetInvoiceDetailed, update the MapGet call to use it, and change the log tag to "Func: GetInvoiceDetailed" so the tag and the method agree. The route string, the [Authorize] attribute and the parameters (IInvoiceDetailed data, string invoiceNo) stay as they are, so callers see no difference.

The handler is private, so the only reference to update is the MapGet call in the same class. The sibling APIs have the same copy-paste problem. InvoiceList, TextFiles and DownloadVoiceFiles need their tags or handler names fixed in the same pass, and so does the GetEmployeeDhasboard misspelling, which also has to change on the IEmployeeDashboard interface and its implementation. A useful check is that an exception in this endpoint logs "GetInvoiceDetailed".